The country picker validates the wrong thing. When a user picks or clears a country, the check looks at the value already stored in the field, not at what was just entered. A valid choice can be rejected with "Wybierz właściwy kraj", and a cleared field can slip through. Validation should judge the user's new entry. The rules for PIT-O documents stay as they are. Separately, loading the country list should not leave its data reader open.

Validate(string input) receives the entry being committed, but all three branches test string.IsNullOrEmpty(Value.ToString()) and never look at input. Value is probably only updated after validation passes, so the check sees the previous country. A first selection in an empty field fails even when it is correct. Clearing a filled field passes, because the old value is still there. The fix is to test input in each branch and keep the conditions otherwise unchanged. For documents that are not PIT-O, an empty entry always throws. For a PIT-O document, an empty entry throws only when D1.1 or D2.1 holds something. I also want to confirm that the text passed in for this field really is the combo box text, so an empty selection arrives as an empty string.

In the loading code, the reader that fills m_dv is never closed. I'll close it right after the loop and before binding DisplayMember, ValueMember and DataSource, so a later reader on the same connection is not blocked. Tests should pin down three cases. A chosen country passes while the stored Value is still empty. An empty entry throws on a non-PIT-O document. An empty entry on PIT-O throws only when D1.1 or D2.1 is filled.